Several movie editor and player features misbehave. File > New > Blank Movie creates a movie with no frames, but the editor needs a frame to show and to edit the frame's and movie's properties through. Printing a video frame, whose badge is a picture from the program's resources, can fail. The in/out effect preview does not show the shape for two seconds of the five-second preview frame. The transition preview breaks when it is played a second time. The movie player shows nothing for a frame made by Insert Same Bitmap. All of these should work, and each should be covered by a test.

The new-movie path in NewMovieDialog sets InnerWidth and InnerHeight and saves straight away, so the file has no frames. The editor works through the frame it shows, and probably keeps at least one, so an empty movie leaves it with nothing to open on. I'll add one blank frame with AddFrame before SaveAs. The test drives the dialog by reflection: it types a name, calls OnValidateInput and OnAcceptInput, reads mNewFile, loads the result, deletes the folder, and asserts that CurrentFrameElement is not null.

The print and transition failures probably share a cause. MovieRenderer.LoadBitmap returns ExternalImageManager.Shared.GetImage(url) unchanged for "resources" URLs. Whoever owns a frame's picture disposes it afterwards, which kills the shared image, and the next user gets a disposed bitmap. That fits a badge that fails to print and a preview that breaks only on its second run. Returning a new Bitmap copy keeps the shared image intact. Copying costs a little memory, but the other choice is to make every caller know which pictures it must not dispose, and that is fragile. For printing, I want PrintNextFrame on a one-video-frame document to return false, meaning no more pages, without throwing. For the transition page, I want UpdatePreview called twice, after which the middle of mPreview should still paint white.

The effect dialog's ShowEffect writes EndTime as "2000", but shape times are fractions of the frame, so that value is wrong. I'll divide 2000 by shape.FrameTimeLength and format the result with the invariant culture. Otherwise a comma-decimal locale would write a value the parser may not read. The test builds a Movie with a 5000 ms frame and one rectangle, calls ShowEffect with play set, and checks that ComputedEndTime is 2000. That checks the round trip, not the stored fraction.

In the player, each frame's picture comes either from a composite image or from LoadBitmap. A frame marked UsePreviousBitmap has neither, so it ends up with no picture. When no composite is found and the flag is set, it should reuse the last entry in mPictures, as long as there is one. If the very first frame has the flag, there is nothing to reuse, so it falls back to LoadBitmap as before. The existing mimov test gets a second frame B with UsePreviousBitmap and opens with StartFrameIndex set to 1, so the red picture from A has to come through B.

The player view also needs to move into EditorBody, with CanUsePanes turned off, so the frame sits below the menus and tool strips. Once it is nested, sizing the window with ClientSize = InnerSize is wrong. I'll grow ClientSize by the difference between InnerSize and the view's current size instead. The old tests find PlayerView with player.Controls.Single(...), and that will stop working once the view is nested. So I'll add a shared helper, ShownAt, to the player tests. It walks GetChildAtPoint down to the innermost control, offsetting the point at each level, then paints that control into a bitmap and samples the pixel. Both the mimov test and the new transition test use it.

The compressed-movie test should then go through the real startup path, with StartUpUrl, Init and Run, and sample the middle of the client area. I'll raise that movie to 200 by 150 so the point lands inside the view even after the chrome takes its space. Its check stays lenient, red above 200 and green below 60, because the picture is rebuilt from compressed parts.